The plugin registers its device command and its LMO command under the wrong LNS class and command identifiers. The device command should be offered on application devices and the LMO command on LonMark objects, both as a configure command, so the tool sees and offers them correctly.

Right now the startup code registers the device command through pluginInfo.AddCommand with LnsClassId.NodeObject and CommandId.Configuration, scoped to DeviceScope.Device. It builds the LMO command as a LonMarkObjectCommandInfo with LnsClassId.FreeProgLonMarkObject and CommandId.Configuration. Those identifiers name the wrong targets. A device-scoped command belongs on the application device class. The LMO command is already limited by the configured type-index condition, so it should register against the general LonMark object class rather than a free-programmable subset. Other files are also switching to qualified or renamed identifiers, which suggests the referenced enums probably changed too.

The fix is to swap in LnsClassId.AppDevice, LnsClassId.LonMarkObject and CommandId.Configure. The command names, the True flag and the device scope stay as they are. I still need to check that these members exist in the enums the project references. A test should check the class and command IDs recorded for both commands, and that the type-index condition is still attached to the LMO command.